When the apply-quality confirmation dialog appears, a controller user has no way to select or press its Yes and No buttons. They are stuck unless they reach for the mouse. Both buttons should be reachable and usable with a gamepad, as other controller-navigable UI is.

Right now the apply-quality dialog is a child of the area, found by Child(area, "ApplyQualityDialog", false), with a MessageBoxInputPopup attached. AddButton wires its Yes and No buttons to YesClick and NoClick. The No button is kept in dialog.noButton. The Yes button's return value is thrown away. Nothing on the dialog tells the controller navigation layer which buttons exist. So when the popup opens, a gamepad probably has nothing to focus, and only the mouse works.

I want to attach a ControllerGuiBehavior to the dialog object and set its toActivate to the Yes button and then the No button, in that order. To do that I need to keep the Yes button in a local instead of discarding it. Putting the behaviour on the dialog itself seems right. It follows the popup's own lifecycle, so probably it only takes effect while the dialog is shown, because the dialog starts inactive. I should check that ControllerGuiBehavior really activates on enable and releases focus when the popup closes. If it doesn't, focus could stay stuck on hidden buttons. A test should open the dialog with a controller and check that Yes is focusable, that navigation reaches No, and that pressing each one calls YesClick or NoClick.